The level test classes each repeat the same steps for picking the first dialogue choice and for leaving a level's summary screen for the next scene. Those shared steps should live once in the common test base, so the level tests stay short and consistent.

Today Level3Tests and Level4Tests click the first child of the DialoguePanel/LineView/Choices transform, then run the engine for 0.6 seconds. Level2Tests does the same through its own Choices() helper. Every level test also ends the same way: it clicks SummaryPanel/GoNextButton, waits until EngineHost.ActiveScene equals the next scene's name, and asserts that Progress.IsLevelCompleted is true for that level number. Copies like this drift apart, for example if the wait time or the panel path changes. The GameTest base class already holds shared helpers like Obj, Click and Center, so two more static helpers belong there. Each takes the canvas name, and the summary helper also takes the level number and the scene it expects next.

Level1 uses the literal "Level1Canvas" and the other levels use a C constant, so a canvas string parameter fits both. Any assertion that only applies to one level, like Level1's IsLevelUnlocked(2) check, stays in that test after the call. No test changes what it checks. The existing tests, calling the new helpers, should still pass and prove the extraction is right.